When a DDA remittance is generated, an instalment whose payment-form code matches none of the known lists writes no detail into the file. It is still flagged as sent. Such instalments then never get picked up again and silently drop out of remittances. Only instalments that actually produce content in the file should be marked as having generated DDA.

In this builder, each instalment's DescricaoFormaPagamentoDda is compared with fixed code lists such as "01", "03", "05", "41", "43". A match appends a detail to segmentoAB. After those checks, AtualizarParcelaGerouDda runs for every instalment, whether or not anything was written. The comment says this outright: an unmatched code writes nothing but is still marked. So a null or unlisted code leaves an instalment flagged with no record in the file.

I could repeat the list matches in a combined condition before marking. That duplicates the code lists and can drift from them. A simpler approach is to record segmentoAB.Length before the checks and mark only if the length grows afterwards. That follows what was actually written. The other DDA builder needs the same rule, and there it can compare _contadorSegmento before and after. The comments must be updated to say unmatched instalments are not marked. contadorRegistroDetalhe still increments unconditionally, which probably needs a look. Tests should check that an unlisted or null code leaves the instalment unmarked, and a listed code marks it.